The operator list still refers to the old operator rights, record and table types, and activity identifiers. The rest of the project is moving to one naming scheme, as the time window, panel and history lists already have. Under that scheme viewing and editing are granted by a single right. The operator list should build against the new names and check the same rights as everything else. Its toolbar, record handling and activity log should keep working as they do now. Otherwise operators' permissions and audit entries drift out of step with the other lists.

The operator list decides what the toolbar allows in its list-operations method. Compare, account notes, delete view, filter, open, panel notes and history export are always off. Locate is on when exactly one row is selected. Delete needs one selected row and OperatorList_DELETE. New needs only OperatorList_NEW. View needs one selected row and OperatorList_VIEW. Edit needs only OperatorList_EDIT. Select, Insert, Update and Delete go through CDatabaseManager with DataType.OperatorTable. Insert, Update and Delete then write an activity entry under ActiTypeNewOperators, ActiTypeEditOperators or ActiTypeDeleteOperators. The grid loads its data with TableType.OperatorTable.

The time window list now checks Lists_Windows_New, Lists_Windows_ViewOrEdit and Lists_Windows_Delete. It uses DataType.TimeWindow and activity IDs like Window_New. The new panel and history lists follow the same Lists_<Area>_<Action> form. So the shared enums are being reshaped, and the old operator names probably no longer fit or no longer exist. The operator list has to move to Lists_Operators_New, Lists_Operators_ViewOrEdit and Lists_Operators_Delete. It also needs DataType.Operator, TableType.Operator and the activity IDs Operator_New, Operator_Changed and Operator_Delete.

Edit and View now both check Lists_Operators_ViewOrEdit. That is intended, because the scheme merges the two rights as the window list does. I keep the selection rules as they are. View still needs exactly one row and Edit still ignores the selection. Delete keeps requiring exactly one row, even though the panel list allows Delete whenever one or more rows are selected. Widening it would be a behaviour change this rename is not meant to carry. I also considered moving the operator list onto the shared SetOperations helper the new lists use. I'll leave that for later so this stays a pure rename.

Some things must stay as they are. After TableType.Operator is fetched, the DataTable is still renamed to the string "OperatorTable". The grid's MappingName depends on that string, not on the enum member name. Select still casts the key to string, so a key of another type fails with an InvalidCastException. Insert still sets the GUID before the insert, so the stored record and the returned key match. Update and Delete still write the activity entry only after the database call returns. If that call throws, nothing is logged.

Other places probably still need a look. Anything else in the project that uses the old operator names must move too. The security settings must also map Lists_Operators_ViewOrEdit from how operator rights are stored. Without that mapping, existing operators could lose View or Edit. Every place that writes or filters activity by the old operator IDs should point at Operator_New, Operator_Changed and Operator_Delete. Otherwise history reports would split old and new entries. The resource strings R5M_OPERATOR_6 and R5M_OPERATOR_7 are untouched.

A test should first pin down the toolbar. With Lists_Operators_ViewOrEdit granted and one row selected, View and Edit are both enabled. With no row selected, Edit stays on and View goes off. With the right denied, both are off whatever the selection. With exactly one row and Lists_Operators_Delete, Delete is enabled. With no row selected, it is disabled. New follows Lists_Operators_New alone. It should also check that Insert, Update and Delete reach the database with DataType.Operator and log under Operator_New, Operator_Changed and Operator_Delete. The grid should still bind to the "OperatorTable" table name.